The item packing picker loads the ItemListForImportBill list through the Elvarel connection. It does this on load, on search, and again when a search finds nothing. Other list forms across the application each name their own connection for the same kind of business data. I want every one of them, this picker included, to read that data through the single business/data connection. Then the lists all come from one source, and they stay right when the company database setup changes.

frmItemListPacking fills its binding source obs in three places, and each calls DataMaster.oSQL.openQuery with eConnString.Elvarel and -100. The first is on load. The second is the filtered search, which appends strQuery when it is non-empty and runs the plain query otherwise. The third is the fallback reload that runs after the "No such item available" message. Elvarel looks like a connection chosen for one site or one database. ItemListForImportBill is ordinary business data, so it should come from the same place as items, ListMaster and the sales views. The other list forms currently use a scattered mix of ConnSAP, oGSTDb, HisabSupport, CompanyConnString, Default, MainConString and Acc. I am moving them all onto eConnString.BussinessOrData at the same time.

I am only swapping the enum argument. The SQL text, the column list nm, packing and hID, the -100 argument and the grid binding all stay as they are. I could add a form-level default connection, but the other forms, apart from frmMultiSaleBills, pass the connection explicitly on each call, so I keep to that pattern. All four calls have to change together. If one is left on the old connection, a search or a fallback reload could show rows from a different database than the first load.

I still need to check a few things elsewhere. BussinessOrData must exist in eConnString and must resolve to a database that actually contains the ItemListForImportBill view. Any remaining uses of eConnString.Elvarel should be reviewed. A test should open the form, confirm the grid fills, run a matching search and a non-matching search, and confirm that every result comes from the business database.